The upload client cannot use the xferUtilityUpload endpoint. It only holds a token from the token vendor (getFoundationsToken), not a logged-in user session. Uploaded files should also reach the listener's downloader data folder on hosts that don't use backslash as the path separator.

Right now UploadFile carries both [RequiresAuthentication] and [RequiresExternalSourceAuthentication]. A caller holding only the vendor token is probably turned away by the user-login check before the external gate is consulted. The endpoint is meant for that external client, so I'll drop the user attribute and keep the external one. I'll leave a short comment so nobody puts the attribute back without knowing why. I'm not adding a fallback that accepts either check, because that would blur which caller the endpoint is for.

The listener path is built with Path.Combine and the literal "downloader\\data". On non-Windows hosts that becomes one folder name with a backslash in it, so I'll pass "downloader" and "data" as separate segments. The same kind of fix is being made to the form schema paths elsewhere. The code doesn't create listenerPath, so a missing folder still needs a look. A test should show that a call with only the external token succeeds and the file lands in LoadFileDownloadPath/downloader/data.